If a mod appends an ability to a unit and removes it again before the frame in which the append would take effect, the ability never gets its OnVanish call. Mods count on OnVanish to clean up after an ability. It should run exactly once for an ability removed this way, so that pending additions and removals together stay consistent.

When the ability manager applies its pending changes, it moves every entry in mayAppendAbilities into abilities and then clears mayAppendAbilities entirely. A removal that arrives while the append is still pending is probably recorded in removedAbilities. FlushAbilities is the place that calls OnVanish, and I think it looks up the abilities it needs in that pending set. Since the set has already been emptied by then, the vanish is lost. I would rather not move or reorder FlushAbilities, because other callers probably rely on when it runs. The narrow fix is to stop wiping pending entries that are also scheduled for removal. Every other pending entry is still dropped after being merged. The kept ones wait until FlushAbilities calls OnVanish on them. I still need to check that FlushAbilities takes them out afterwards, so they are not vanished a second time or merged again.

The test should use a mod-style ability that counts its OnVanish calls. It appends the ability to a worker and removes it in the same setup step, runs several frames, and then asserts the count is exactly one. That catches both the missing call and a duplicate one.